Several names in the comic model layer say nothing about what they hold. In the episode-list parser, the variable that tracks the newest episode's index is called maxCount, the parsed episode number is called count, and FillComic calls its cast page page_. Elsewhere the new-episode callback delegate is called Something, the worker delegate field is _stuff, and a constructor parameter is misspelled episodde. This makes the code hard to read and review. I want these renamed to names that say what they mean, with no change in behaviour.

In the episode-list method, the loop reads each chapter anchor and pulls a number from its text with GetNumber. It builds an Episode with that number as its Index and keeps the one with the highest Index as Comic.NewestEpisode. The running maximum is called maxCount and the parsed number is called count. That suggests the code counts something, when it really tracks an episode index. The nearby comment already talks about "index" and "newest", so the names disagree with the comment. In FillComic the page is cast to ComicPage and stored in page_, a name that only tells you it is a second page variable.

My fix is a pure rename. maxCount becomes newestIndex, count becomes index, and page_ becomes comicPage. I keep the starting value of -1 and the strict greater-than test exactly as they are. The comment says starting at -1 lets index 0 qualify, and that on a tie the first episode seen stays newest, so changing either would change which episode is picked. The odd "=- 1" spacing also stays as it is, so the edit remains only a rename. I also leave the double "page as ComicPage" casts in the loop unchanged, because this work is only about naming.

The same naming problem runs across the model, so I fix it there too. The delegate Something becomes NewEpisodeEvent. That means the Informer constructor parameter, its _doSomething field, and the StartInform signature on Comic all have to change together. The informer still calls the delegate only when the newest episode's Index differs after Refresh and the delegate is not null. The Thread wrapper's _stuff becomes _work, in its field, constructor and static Run. EpisodeLog's episodde parameter is corrected to episode. These are private names or parameter names, except for the delegate type. Any caller that passes a delegate of type Something by name will probably stop compiling, so I need to search the project, and the UI code in particular, for every use of Something and update it.

There is no behaviour to test beyond what exists now. A useful check is still to parse a chapter list that includes an episode with index 0 and two episodes tied for the highest index. Then confirm that NewestEpisode is the first of the tied pair, and that a page with no anchors leaves NewestEpisode unset. Beyond that, a clean build of the whole solution is the real guard, because a missed rename of Something shows up as a compile error.